The lift and goods-lift energy calculations in the lighting/grid class compare the counterweight setting against an enum member named NO. The counterweight enums now express "no counterweight" under a different, more descriptive member name, so these comparisons no longer match the current enum definitions. I want the balancing-mass fraction for both lifts and goods lifts to keep working as before. Tipologia 0 should stay at 1, a lift without a counterweight should get 0, and one with a counterweight should get 0.3.

Right now the lift routine sets F_b, the fraction of mass in balance, with nested IIf calls. When Tipologia is 0 the result is 1. Otherwise it is 0 if PresenzaMassaBilanciamento equals Ascensore.E_MASSA_BILANCIAMENTO.NO, and 0.3 in every other case. The goods-lift routine does the same thing against MontaCarico.E_MASSA_BILANCIAMENTO_MONTACARICO.NO. In both enums the member meaning "no counterweight" is now SENZA_MASSA. Until these references follow that rename they point at a member that is probably gone, or no longer means "absent".

The fix is to point both comparisons at SENZA_MASSA and leave the branch logic, the 0/0.3/1 values and the Tipologia 0 special case as they are. I could instead test for the "with counterweight" value and flip the branches. That would change behaviour for any other enum values, though. Today everything that is not the "no counterweight" member falls through to 0.3, and I want to keep that default. I also keep IIf rather than rewriting it as If(), because the surrounding code uses IIf throughout, and the goal is to restore the mapping, not to restyle it.

Anything else in the project that still refers to the old NO members should probably be checked too, such as UI bindings, serialization or saved-file mapping. The numeric values in the enum also need a look, so that stored data still maps to "without counterweight". A test should pin F_b for both lifts and goods lifts. With Tipologia 0 it should be 1 whatever the counterweight setting. With a non-zero Tipologia and SENZA_MASSA it should be 0. With a non-zero Tipologia and a counterweight present it should be 0.3.